Loading a group by ID currently means also passing a read-options value, even though most callers just want the normal archived-aware lookup. Please make it possible to load a group from only its ID, with the usual default read behaviour. In addition, the flag that bulk loaders pass to LoadData is badly named: it should say that it controls whether the Spare1 column is loaded, not "matching only".

Right now TGroup has only a parameterless constructor and one taking an ItemID plus an eReadOptions value. Every caller that wants a group by ID has to decide on an option, and eReadOptions.Archived is the sensible default. I'll add a single-argument constructor that chains to the two-argument one with eReadOptions.Archived. That way the base(ItemID, opt) call and the UseLockingForThisObject = false setting stay in one place, and I don't need a default parameter that could be ambiguous alongside the existing overloads. The bulk loaders that build TGroup(-1, eReadOptions.Any_USE_WITH_CARE) keep their explicit option.

Separately, LoadData's named argument forMatchingOnly is being renamed to loadSpare1, because what it really does is decide whether Spare1 gets read. The list loaders for TCurrency and TGroup pass false today. I have to check that the rename keeps that meaning, not its inverse, in the LoadData definition, which sits in another file, probably the base class. Every other named-argument call site across the project also needs updating, or it won't compile. A test should confirm that new TGroup(id) reads the same row as new TGroup(id, eReadOptions.Archived), and that list loads still behave the same for Spare1.